The wave's HealPlayerPartyWhenFinished and RevivePlayerPartyWhenFinished properties can be set but not read back. Any code that inspects a wave (for example, to copy its settings or act on them when the wave ends) cannot find out whether the party should be healed or revived. Both flags should be readable.

Today both properties on the wave class are write-only. Their setters store into m_healPlayerPartyWhenFinished and m_revivePlayerPartyWhenFinished, but nothing outside the class can read those values through the property. Another class with same-named properties is being fixed the same way, and it has the same gap; there the setters did not even store the value. So the flags probably need to pass between objects, or to a tool, and that fails today. The simplest fix is to add a plain getter that returns the existing backing field. I keep the m_ fields rather than switching to auto-properties, because other code in the class probably still uses those fields directly.

There are few edge cases, since a getter only returns the stored bool. It is the default until something sets it. The setters stay as they are. I should still look at callers that may have worked around the missing getter, and at serialization or template code. Unlike CompletionConditionMet, these properties have no TemplateIgnore, so once they can be read they may now be picked up there. A test should set each flag to true and to false and check that the getter returns the same value.